The JSON deserializers in the Simulation namespace, starting with the battle-parameter reader, control their read loops with boolean variables that start false and are never set, so they never end a loop. A reader has to search each loop body to confirm that, and the nested array loops repeat the same pattern under numbered names. I want these loops to say plainly that they run until the body exits. Parsing must not change: the same tokens are consumed, the same fields are filled, and termination happens at the same points. The same cleanup belongs in the sibling deserializers that share this shape.

In DeserializeJsonReader the outer loop is written as while (!flag), with flag declared false just above. Each array-valued case (battlePlayers, battleMonsterSet, continueAdjust, timeBonus, gvgRegulation, questGearBonus) opens its own inner loop guarded by flag2 through flag7, declared the same way. None of these variables is ever assigned after it is declared. Every loop therefore already runs until something in its body leaves it. Per the comments, an array loop stops at ArrayEnd or end of input, and the outer loop ends on its own terminating condition. The guard reads like a stopping condition but decides nothing.

The fix is to write while (true) and delete the declarations. I considered the other form the code seems to invite: set each flag at the exit points and let the loop condition end the loop. That would change how control leaves the loop. Any code after the exit point inside the same iteration would start running, and it would add new state to keep in sync. Removing dead variables keeps the control flow exactly as it is. If any flag were assigned somewhere I had missed, deleting its declaration would stop the file compiling. So the compiler confirms that each one was truly unused.

The edge cases are the ones the existing exits already handle. An optional leading ObjectBegin is skipped. An empty array yields an empty list. A missing key leaves the field at its initial value. End of input inside an array or object must still end the loop rather than spin. None of the exits change, but I will reread each loop to make sure there is a break or return on both the ArrayEnd path and the EOF path. With while (true), a missing exit now hangs the loop outright instead of hiding behind a condition that looks like it could stop it.

The same pattern appears in the battle player, monster set and blacklist info/register/remove deserializers, including their nested list loops. I will apply the same change there so the code stays uniform. Tests should pin down that behaviour is unchanged. They should deserialize a full battle-parameter object with every array field populated and with empty arrays, an input with and without the leading brace, and a truncated input ending mid-array. The truncated case should check that the call returns rather than loops forever.